On the "additional" step, a booking that already has guest records sends the user straight back to the same page. This happens even when payment is still outstanding, so they can never finish adding guests. A user returning to an unpaid booking should be able to carry on and add only the guests not yet saved, without creating duplicates.

In the "additional" case, the code loads the EventBooking from ViewState["bookingId"] and counts the BookingGuest rows for that booking. If there is at least one, it redirects back to the current URL, with no regard to payment state. A partly saved booking, perhaps from an interrupted earlier attempt, therefore blocks every later attempt. My plan is to redirect only when guests exist and booking.PaymentStatusId equals 1. I am inferring that 1 means the booking is settled; that status mapping still needs checking before I rely on it.

Once the user gets past that check, the loop over RegistrationForm would save every form again, duplicating the guests already stored. Skipping the first previousCheck forms avoids that. It assumes forms come in the same order as the earlier submissions, and that the form count never falls below the stored count. Otherwise Skip yields nothing and no guests are saved, and that would go unnoticed.

Tests should cover three cases. A paid booking with existing guests must still redirect. An unpaid booking with two stored guests and three forms must save exactly one new guest. A booking with no guests must save them all.